Tests cannot make the backend hold a row the app fails to read, such as a user whose Age is text after a schema change. Without that, we cannot show that the splash screen offers a retry instead of staying blank. A test helper should allow it.

The test host can start the app as a given user, for example StartAsAsha, and Backend.Load takes a data file. The shared data.json only holds rows the app reads cleanly, so no test can copy a server that sends back a row from a changed schema. I want a static helper next to Start that reads data.json from AppContext.BaseDirectory, parses it as a JObject, and appends one raw JSON row to the named table's JArray. It then writes the result to a temp file and loads that. I use raw JSON and Newtonsoft.Json.Linq, not typed objects, because a typed UserItem cannot hold "thirty" as Age. Each call gets its own file under a temp subfolder, named by a Guid, so parallel tests don't clash, and the directory is created first.

The helper assumes the table name exists as an array in data.json. Otherwise the cast gives null and the Add throws, and that is acceptable in a test. A splash test should restart with the stored settings and check for the retry dialog message.